The procedure step's end-of-pass handling has two gaps that nothing exercises. When an action block asks for its transaction to be retried, the work of the abandoned pass should be rolled back before the next pass starts, not committed alongside it. And a commit that fails should be reported to the caller as an error rather than only traced. The test application's FIELDS step needs commands that drive both paths through the database, so that a test can pin down each behaviour.

FIELDS today handles commands such as DOUBLE, PICK, ASK and DOT, but none of them touch the database. To test the step's transaction handling from inside an action block, I give it two commands that insert into tables through the DBMS manager, using `Globdata.GetDBMSData().GetDBMSManager()` and `GetCommand` with the name "lorrevex". That name is unclear to me, but the failure text I expect to see quotes it. I bind `import.Amount` as the row's id, which lets the test choose the row. Using `IDBMSManager` needs the manager namespace imported.

RETRY inserts one row into sample_rows on each pass. It sets `StatusRetryTranRequested` only while `GetTransactionRetryCount()` is 0, so only the first pass asks for a retry. If the first pass's insert is not rolled back, the second pass collides with it on the primary key. If it is rolled back, exactly one row remains, and the test can check that a delete removes one. DEFER inserts the same id twice into deferred_rows. I can't use sample_rows for this, because its primary key is checked at once and would fail inside `ExecuteNonQuery`, not at commit. The table needs a uniqueness check that is deferred until commit, and the test fixture has to create it.

On the runtime side, `EndTransaction` must run before `RestoreState`, because `RestoreState` resets the error data that decides between commit and rollback. A failed commit must also set fatal error data, so that the step raises a `RuntimeException`. The test should assert that its message contains "Caught Exception trying to commit: lorrevex".